The card-swap controller still calls the old TeamHelper lookups when it resolves the current team's logo and tint. Those lookups have been renamed across the helper's callers, so this screen must use the current names. Otherwise it drifts from the rest of the codebase and stops building.

In Start, when UseSpecialInfo is false, CardSwappedController looks up the team config with TeamHelper.GetTeamUID on GameController.Instance.CurrentTeam and loads pathLargeTeamLogo from it. Later it tints the card material's "_TeamColor" with TeamHelper.GetColor. Other callers are moving to a single pair of names, TeamHelper.GetTeamId and TeamHelper.GetTeamColor. The HUD, ReinforcementContentPrefab and UserInfoPopup already use these names in place of several older variants. This controller is one of the remaining callers of the old names, and it should move with them.

I'm only swapping the method names. The arguments and the surrounding logic stay as they are. GetTeamByUID is still called here with the resolved id, and I won't touch it. The material cloning and the UseSpecialInfo branch also stay unchanged. I should probably search the project for any leftover GetTeamUID or GetColor calls on TeamHelper. A build is the check. If I want a runtime check, the card should still show the current team's logo and color.